The network helpers in RCForb give wrong or flaky answers. GetDefaultGateway often returns null on machines that do have a gateway, because it looks at whatever adapter the system lists first. The router-discovery flag reports discovery as running even when starting it failed. The device list can be corrupted when routers are announced or lost at the same moment. These should report reliable state.

GetDefaultGateway takes the first entry from NetworkInterface.GetAllNetworkInterfaces(). That entry is often loopback or a disconnected adapter with no gateway, so the method returns null even though another adapter has one. I'll filter the search to interfaces whose OperationalStatus is Up and whose GetIPProperties().GatewayAddresses is non-empty. The existing null return still covers the case where no adapter matches. The code that reads the gateway from the chosen card can probably stay as it is, but I need to check it. A card can have more than one gateway entry, so the first one may be an IPv6 address.

StartDiscovery sets RouterDiscoveryRunning in a finally block, so the flag becomes true even when Mono.Nat.NatUtility.StartDiscovery throws. I'll move the assignment into the try, after the call succeeds. A failed start then leaves the flag false, and a later attempt can retry.

AddDevice and RemoveDevice run on discovery's own threads. Each does a Contains check and then a change on a plain list, so two announcements arriving together can race. I'll lock on devices around each check-and-change. Locking on the list itself is simplest, since it is the only shared state here. Any code that reads or iterates devices elsewhere probably needs the same lock, and that still needs a look.

Tests should cover three cases. First, a failed discovery start leaves the flag false. Second, adding the same device many times from several threads leaves exactly one entry. Third, the gateway lookup skips adapters that are down or have no gateway.